TubeScan does not build when the QLink rewinder component is left out. The main form's code still refers to the rewinder field and some aliases it no longer needs. The form should compile and run without the rewinder, and simply report that there is no QLink client.

In this file, IsQLinkClient is defined as m_QLinkRewinder != null. The field itself is now declared only under QLINK_REWINDER, and every use of it elsewhere in the form is wrapped in that symbol. So when the symbol is not defined, this property refers to a field that no longer exists. I keep the property in both builds. With the symbol it keeps its current meaning, and without it it returns false. That way callers testing IsQLinkClient that do not also touch m_QLinkRewinder need no guards of their own; the snapshot path still needs its guard, because it calls m_QLinkRewinder.MoveRollMap. Wrapping each caller instead would spread the conditional further for no gain.

The file also has two using aliases: Type, which points at TubeSpeedAlgorithms.Type, and Barcode, which points at TubeContracts.Barcode. These probably clash with or shadow names in this build. If nothing here depends on them, I drop them. I still need to check that references to Type and Barcode in this file resolve to the intended types in both configurations. A build check should compile once with QLINK_REWINDER and once without it, and confirm that IsQLinkClient is false when the symbol is absent.